On the analysis screen, a failed pulse-edges query by position or by time does not update its result label. For example, after a successful query inside a pulse, a second query at a point between two pulses finds no edges, but the label keeps showing the previous "Left: …" result. The user therefore reads a stale, wrong answer as if it were current. When the query fails, each label should show its error text, "Error - PP_GetPulseEdgesPosition" or "Error - PP_GetPulseEdgesTime", in place of the old result.

In the handlers for the position and time pulse-edges buttons, the failure branch sets strRslt to the error message and then returns at once. The assignment to lblPulseEdgesPos.Text or lblPulseEdgesTime.Text is never reached, so the error string is built and then discarded. Whatever the label showed before stays visible. The same early return also appears in the embedded code-sample strings for both calls, which carry the same pattern, so those need the same correction to stay consistent with the real handlers.

The fix is to drop the early return in the else branch, so both paths fall through to the single label assignment. I could write the label inside the else branch instead, but then the label update happens in two places. Removing the return keeps one write at the end, which is what the structure already implies. The success path is unaffected, because it already falls through to that assignment.

For the test, I'll first pull the set-and-click sequence for both queries into a small helper so the existing PulseEdgesByPositionAndTime test and the new test share it. The new test runs a good query at 525 / 105 and checks that both labels start with "Left:". That check matters: it proves the labels held a result, so the later assertion shows a replacement and not an untouched label. It then queries 300 / 60, which lies between two pulses, and asserts both labels equal the exact error strings.